In FINISH_POINT's OnTriggerEnter, the speed-race finish check compares FINISH_FOR_SPEEDRACE against a local variable that is always true. Its only job is to stand in for a literal. Readers have to trace it to see what the condition means. The check should say plainly what it tests, and finish behaviour should stay exactly as it is.

OnTriggerEnter declares `var val = true;` at the top. The only place it is used is inside the Player branch, in the condition `RACE_MANAGER.fire_polosa > 0 & FINISH_FOR_SPEEDRACE == val`. The variable is never changed. That makes it a literal with a name, which is extra reading and no extra meaning. I will drop the local and compare against true directly. This keeps the condition obviously equivalent, and the result can't differ. I considered simplifying further to just `FINISH_FOR_SPEEDRACE`, or changing `&` to `&&`. I am leaving both alone. The existing comment already explains the non-strict `&` and how it behaves, and the goal here is only to remove the indirection.

There is nothing else to change. The local is used only in that one spot. A test should pin down the behaviour. A Player entering a trigger with FINISH_FOR_SPEEDRACE set and fire_polosa above zero still sets RACE_MANAGER.FINISH_RACE. It must not fire when either condition is false.